The WiX designer code that adds the "PreventDowngrading" custom action, and the code that adds custom UI and execute sequence entries, is full of dead locals. A list is filled with newly created sequence objects and never read. Several variables hold WiXEntity wrapper objects that are never used. These produce compiler warnings and make readers wonder whether something is missing. I want this clutter cleaned up with no change in behaviour: the same XML nodes, the same model entities, the same SupportedEntities entries and the same dirty flags as today.

In the downgrade-prevention block, a local list named `damns` is created. Each time a new `WiXInstallExecuteSequence` or `WiXInstallUISequence` gets built, it is added to that list. Nothing afterwards reads the list, and an inline comment already says so. The list is not returned or passed anywhere, so it has no effect and can go, along with the two `Add` calls and that comment. The name is also unclear and says nothing about what the list was for, which is one more reason not to keep it around.

The other pattern is `var xx = new WiXEntity(...)`. It appears three times in that block and three more times further down, where custom UI and execute entries are added. The variable is never read. The construction itself does matter, though. The existing comment says the wrapper around the CDATA node exists so that the model's child tree mirrors the XML, and that it is not added to `SupportedEntities`. That means the `WiXEntity` constructor probably registers itself with its parent, since passing the parent is the only way the object becomes reachable. So I cannot drop these calls. I keep each constructor call as a bare expression statement and drop only the assignment. C# allows an object-creation expression as a statement, so this compiles, and the constructor still runs with the same arguments in the same order.

I considered a discard such as `_ = new WiXEntity(...)`. It makes the intent explicit, but it adds noise without adding any meaning here. A bare `new` statement already reads as "construct for the side effect", and the nearby comment explains why. I also considered replacing the pattern with a helper that attaches a child, but that would touch the model classes and widen a cleanup into a refactor. This pass stays inside this file.

On edge cases: `customUI` and `customExecute` are still assigned where they were, and later code uses them, so removing the list does not change their lifetime or reachability. Both sequences are still added to `SupportedEntities` right after they are created. The `SetDirty` calls on the product and on the sequences stay as they are. The sequence of XML appends, entity constructions and `SupportedEntities.Add` calls is identical. The only things that disappear are a list allocation and some unused locals. I should still confirm that nothing else in the method refers to `damns` or `xx`. I also need to check that removing `xx` in one scope does not expose a naming conflict in an enclosing scope; it should not, because each `xx` lived in its own block.

Nothing else needs to change. The `WiXEntity` constructor signature is untouched. The model classes keep whatever registration logic they already have, and I am not altering it.

For tests, the useful check is behavioural equivalence. After running the downgrade-prevention path on a product that has an upgrade version element but no execute or UI sequences, I would assert three things. First, the generated XML has the custom action and the sequence entries as before. Second, each new custom element has exactly one child entity wrapping the CDATA node. Third, `SupportedEntities` gains the sequences and custom elements but not the CDATA wrappers. I would run the same checks on the separate add-custom-UI and add-custom-execute paths, so that removing the assignments is proven not to remove the child wrappers from the tree.